In the network edition, marking a member card lost or un-losing it changes only the local record. Headquarters never hears about it, so the card's status can disagree between the store and HQ. Lost/restore should be applied at headquarters as well, and the local change should go ahead only if HQ accepts it.

Right now the card-loss handler looks up the member by card number. If nothing is found it warns and returns. Otherwise it sets model.IsLoss to the chosen value, records the loss time when the value is "是", and saves locally. Nothing checks Comment.IsWangluoban, so a networked store never tells headquarters about the change. I'll put the HQ call after the member lookup succeeds and before model.IsLoss is touched. The call is Wangluohelper.Gusshivip, taking the card number, a bool for lost versus restored (isLoss == "是"), and an out message. If it fails, I show that message with MessageBox.Show and return, so the local row stays unchanged.

Doing HQ first keeps a local change from being written when the remote one fails. The standalone edition is skipped entirely and behaves as before. I also need to update the class summary. A test should check three things: when HQ refuses, IsLoss and the loss time stay as they were. When HQ accepts, both the loss path and the restore path still save. With IsWangluoban false, the helper is never called.